A title bar control that shows GPS status keeps receiving GPS notifications after its dialog has closed, or before its window exists. Each notification tries to marshal a repaint onto the UI thread. With no window handle, that marshalling fails. So a GPS connection opening or closing, a quality-filter change, or an accuracy or fix-quality update can raise an error on behalf of a dead dialog. Such notifications should be ignored quietly when there is nothing to repaint.

Today the four handlers all call BeginInvoke with a delegate that invalidates the control. Those handlers are CurrentGpsQualityFilter_PropertyChanged, GpsConnectionClosed, GpsConnectionOpened and GpsChanged. They marshal because the notices can arrive on another thread. BeginInvoke needs a window handle, though. A title bar whose dialog has been closed still gets these events, probably because it stays subscribed to the application-wide GPS connection manager. Then BeginInvoke throws. The wider tests run jobs the way a window manager would, with closed dialogs left behind, so this path gets exercised.

The simplest fix is to return early when IsHandleCreated is false. A control with no handle has nothing on screen to invalidate, so skipping the repaint loses nothing. In GpsChanged I fold the check into the existing condition on GpsChangeType (Accuracy or FixQuality) rather than adding a separate return. Position-only updates and handle-less updates are then both dropped in one place.

Unsubscribing on dispose would be tidier, but it depends on lifecycle code elsewhere that still needs a look. The guard also covers the window before the handle is first created. There is still a narrow race where the handle goes away between the check and BeginInvoke. The guard narrows that window but doesn't close it.

A test should raise each of the four GPS events on a title bar from a closed dialog and expect no exception.